The order-following movement code scatters raw distance numbers, such as the "still travelling" radius given to the stuck detector and the fight-point stop radius. Tuning them means hunting through the logic for literals. They should be named values that stay consistent wherever the same meaning is used.

Right now travel tells the stuck detector whether the body is still travelling by testing toGoal.sqrMagnitude against a literal 1.5 squared. The fight steering returns early when the flat distance to plan.Point is under a literal 0.75 squared. Both numbers have a clear meaning: one is the slack inside which we count as arrived, the other the distance at which we stop steering. As bare literals they are easy to get out of step with other checks that mean the same thing, and hard to tune. I'll swap them for ArrivedSlack and StopDistance. Whether these constants already exist in this class or still need declaring with the same values still needs a look. Keeping the values the same means behaviour should not change.

The stuck helper in the other file gets the same treatment: its 6-second teleport gap becomes MinTeleportGap. A test should check that stuck detection stays off just inside the arrived slack and turns on just outside it. It should also check that fight steering still stops within the stop distance.